The dealer edition controller is spread over several files, and each one declares its own complete DealerEditionController class, so the project does not compile. The dealer features, such as logo upload, image handling and registration, need to build and work together as one controller.

Several files each declare `public class DealerEditionController : BaseController` in the EVTAVIA.Controllers namespace. C# treats these as duplicate definitions of the same type. Marking every declaration `partial` is the least invasive fix. It keeps the existing file split and every action signature as they are, and avoids renaming controllers, which would change their routes.

Once the parts become one type, every member and name from every file shares one scope, so lookups that used to work in isolation can break. In UplodaLogoImg, the call to WEBEditionName.WEBEditionNameManger cannot rely on `using DBUtility;` to find the namespace, since a using directive does not bring nested namespaces into scope. Probably some merged member, or a clash with the other files' usings, now makes that name resolve wrongly or ambiguously. I will fully qualify it as `global::DBUtility.WEBEditionName...`, and do the same for the LoadMainImage calls in another part. Other parts need their own fixes: the DataBaseName calls become DBName, and some usings are dropped. The logo path stays `DBName + "/logo" + extension`, with no leading slash. A test should confirm that the project builds and that a logo upload still stores that path and redirects to LogoUploadOk.